The profile tools tests cover listing and removing profiles. They leave out most of what a user does once a profile is loaded. Nothing checks that a loaded roast shows its turning point, that its notes reach the graph with their text, or that zoom can be switched on and off and locks out note adding while it is on. The full-screen graph is also untested: the drum-delta series toggle, the positive and negative RoR axis sliders, and the sensitivity slider saving its value back to the application. I want these behaviours covered so regressions in these user-facing views get caught.

The current tests use OpenWithTwoRoasts to open the profile form. They check list contents and cleanup, but they never load a profile and then work with the graph. I want two new facts that follow what a user does. In the first, I set Main.proSweet, select index 1, and invoke cmdLoadProfile_Click through the Click helper. The turning-point label should then start with "100". Next I write a note string into Profdata table 4, row 30, column 0, in the form of a line break, "0.25,,Yellow", and another line break. I persist it with UpdateLocalProfile(True) and reload. The Notes series should then hold exactly one point whose tooltip is "Yellow", and BeanTemp should have 41 points. Turning chkZoom on should make the X axis zoomable and disable chkAddNote. Turning it off should make the axis not zoomable again.

The second fact opens frmGraph through cmdFS_Click. The form is modal, so I drive it with WhenShown, and any exceptions raised in the callback go into a failures list rather than being lost. Under Xvfb there is no window manager, so frmGraph_Activated never fires. I call it explicitly, and a comment in the test should say why. Inside the callback I check chkDrum first: the DrumDelta series should get 41 points, matching BeanTemp, and clear to 0 when the box is unchecked. Setting tbRoRYPlus to 40 and tbRoRyNeg to 30 should give the Y axis a maximum of 40 and a minimum of -30. I also set tbSensitivity to 3. The sensitivity is only saved when tbSensitivity_MouseUp runs, and that handler is non-public, so I call it by reflection with a left-button MouseEventArgs. Then I close the form.

One edge case is shared state. Main.RoRSensitivity is global, so I seed it from AppS before opening the form. After the form closes I read the value, reset the global to 0, and only then assert. That way a failed assertion cannot leak the value into other tests. Main.proSweet is global too, and I probably need to check whether the test base resets it. I also want the failures list asserted empty before the value checks, so that an exception raised inside the callback is the reported failure and not a misleading zero.

The 41-point counts and the "100" turning point depend on the fixture data behind OpenWithTwoRoasts. I should confirm those values there rather than assume them. The tests should pin down the observable results: label text, series point counts, tooltip text, axis bounds and zoomability, the enabled state of chkAddNote, and the stored sensitivity.